When the dance camera is switched between views quickly, for example full-body view and then head view, the camera target jerks or ends up in the wrong place. Only the most recently requested view should win, and the camera should glide smoothly to it.

Both view methods reset Mx, My and desiredDistance, then start smoothMove. The first method uses fposition and is probably the full-body view; headCamera uses fposition plus a vertical offset of heigh. smoothMove moves the target's local position, and the camera follows that in LateUpdate. Each call starts a fresh coroutine and never stops the previous one. If a second view is requested before the first move finishes, two smoothMove loops run on the same transform at once, each pulling it toward a different destination. The result is jitter, and whichever loop finishes last decides where the target rests. That may be the older request.

I'll keep one Coroutine field, moveRoutine. Both methods will stop the coroutine in that field if there is one, then store the new one. The field starts out null, so the first call needs the null check.

I'm not choosing StopAllCoroutines, because it could kill unrelated coroutines on this component. I'm also not adding a busy flag that ignores new requests, because the newest view should take over.

A stopped move leaves the target partway along its path, so the new move should start from the current position. Whether it does depends on smoothMove reading the transform's position each time it starts, which I still need to check.

A test should call the full-body view and then headCamera in quick succession, and assert that the target settles at fposition plus the height offset and does not oscillate on the way.